The operation-result type that service calls return exposes its accessors only under opaque, unreadable names. At call sites, checking whether a call succeeded, reading its message, its status code or its payload all look alike and are easy to mix up. We want these accessors to carry clear, descriptive Portuguese names that say what each returns: success flag, message, code and data. Every caller should use them, so integration-key and gateway code becomes readable and reviewable.

In this file the integration-key paths call into 꽋.꽋꽋. There are the calls 꽀(UrlIntegrationKey, nRecCore) and 꼨(urlOrq), and the code also checks the result that objUD.꼻 leaves in objRetorno. All of these hand back a result object, and the file then calls 꽀() on it to test success. In one place it calls 꽫() to read a status string, which is then compared with ValInKey. The same symbol 꽀 is also used elsewhere as a setter for the code and the success flag, so a reader can't tell a query from a mutation. That ambiguity is the real problem. I'll rename the accessors on the result type: Sucesso for the success check, Mensagem for the message, Codigo for the code and Dados for the payload. The setters get their own verb-prefixed names, DefinirCodigo and DefinirSucesso, so overloads no longer overlap.

I'm not going to add wrapper aliases and keep the old names alongside. That would leave the confusing symbols in use and double the surface. The change is a pure rename, so behaviour must stay identical. Each call site just switches to the new name, and the conditions, the early return on Success and the empty-string and ValInKey comparison are left exactly as they are. Every other consumer has to move too: the other integration-key class, the REST retry handler, the payment gateway, the file upload code and the migration queue code. The build then breaks on any caller I miss. Existing tests covering Success, Error and Warning outcomes should pass unchanged. That includes the gateway path where a 400 code yields a Warning with the message.